The battle setup script assigns monster and boss pictures with an `as Sprite` cast on the monster table's Image value in three places: random room monsters, the per-floor boss, and the final boss. The cast looks redundant, and it hides problems. If the data type ever stopped matching, the picture would silently become blank instead of failing at build time. Please tidy these assignments so the image is assigned directly. Random monsters, floor bosses and the final boss must still show the same sprites as today.

When the battle screen is set up, the code pulls entries from 怪物.Monsters (a random index from 0 up to, but not including, 75) or from 怪物.BOSS (by 資料存檔.Floor - 1, or fixed at 12 for the final boss). It then copies Number, Image, Hp and the attack values onto the UI. Only the Image copy goes through `as Sprite` before reaching Monster[x].sprite or Monster[6].sprite. No other file changes alongside this, so the Image field is probably already declared as Sprite, or as something implicitly convertible to it. That would make the cast a no-op, and I still want to confirm the declaration before relying on it.

I'd rather drop the cast than keep it "for safety". `as` never throws. On a type mismatch it quietly yields null, so a monster would show up with no picture and no error. A direct assignment means any future change to the Image field's type fails at compile time instead. An explicit `(Sprite)` cast would be the other option, but it only moves the failure to runtime and adds nothing if the types already agree. I want the three sites to stay consistent with each other, so all of them get the same treatment and nothing else in the setup logic changes.

If the field turns out not to be a Sprite, the build will say so right away, and that is the outcome I want. To check the behaviour, a test or a manual pass should enter a normal room, a floor boss room and the final boss fight. Each time, the monster image slots should show the expected sprite, with the same HP and attack values as before.